When an invoice is imported from a table and a row has a bad unit or quantity, the line loop stops at that row without a word. The row is not counted as an error, and nothing is written to the exception text, so the caller sees a shorter invoice and no reason for it. This happens in all three invoice-saving routines. In the sales variant, the special report string also keeps an earlier call's error after a later call succeeds. Each line object also stays alive after the next one is created. Failed rows should be counted and reported with their row number. A successful call should leave the report empty. Line objects should be freed as each new line is created.

Each invoice routine walks the DataTable while column 0 of the current row is non-empty. It calls Fatura.kalemYeni to get a line object, assigns DEPO_KODU, then tries to set the unit and the quantity inside try/catch blocks. Both catch blocks just break. Other failures in these loops already seem to feed the hata counter and the istisnalar string, but these two do not. A bad unit or quantity ends the loop, and the invoice is saved or returned with only the earlier lines. The caller gets no sign that anything went wrong. That is the main defect, and it shows up in three places: the routine around line 351, the sales variant that fills faturaKaydetSolvatiaOzelrapor, and the one around line 1011.

I want to keep the break. Carrying on after a half-populated line object would leave a line with no unit or quantity attached to the invoice, which is worse. So the fix stays inside each catch. It increments hata and appends a message to istisnalar with the 1-based row number, (i + 1). One message says the unit is wrong ("Birimi Hatalı") and the other says the quantity is wrong ("Miktarı Hatalı"). I am reusing the " \n " separator style on the assumption that it matches the existing istisnalar messages. That still needs a check against the other catch blocks so the combined report reads the same way.

The second issue is COM lifetime. fatkalem is reassigned on every pass, and the old runtime-callable wrapper is only released when the finalizer gets to it. For large tables that keeps many Netsis line objects alive. Before each kalemYeni call I release the previous fatkalem with Marshal.ReleaseComObject and set it to null. The sales variant also creates a second "extra" line right after each product line when ekkdvvar is set, and that call needs the same guard. Otherwise the product line's wrapper leaks there. Guarding on null covers the first iteration. I still need to look at whether a final release after the loop or in a finally block already exists. If it does, nulling the variable here keeps the two from double-releasing, as long as that code also checks for null.

Third, in the sales variant faturaKaydetSolvatiaOzelrapor is only assigned in the outer catch. The existing comment there even says it is never cleared on entry. A caller that reads it after a successful call can see a stale error. I will reset it to an empty string at the start of the method, before the try, and rewrite that comment to match. Clearing it at entry is simpler than clearing it on every success path. It also means an early return cannot skip the reset.

One edge case is that the break still stops processing the later rows. The report names only the first bad row, not every row that was skipped. Whether the invoice is still saved when hata is non-zero depends on the code after the loop, and I need to check that in each routine. Another case: the unit failure happens before STra_MALFISK is set in the third routine, but the quantity failure happens after it. That ordering does not change.

For tests, I would feed a table whose second row has an invalid unit. The counter should go up by one, istisnalar should contain "2.Satırda Birimi Hatalı!", and only the first line should be added. I would do the same for an invalid quantity, in each of the three routines. For the sales variant, a failing call followed by a successful call should leave faturaKaydetSolvatiaOzelrapor empty.